The boss tests start a run by writing straight into Scane_Mess.MapID and MapSid and giving the hero a saved max HP of 10. Nothing in the game raises those fields, so these tests begin in a state no player can reach and tell us nothing about the real route to a boss. I want the Fallen Knight and TYXC tests to reach their bosses the way a player does: a fresh run, floors cleared, stairs taken, and for TYXC the knight beaten first, with the floor confirmed as "2 - 1" before the boss is met.

Right now BossFloor(map, floor) starts a named game with a saved max HP of 10 and sets Scane_Mess.Instate.MapID and MapSid directly. Only then does it call NewRun, wait a second and walk the hero to 0, 7. Its own summary admits that no game code raises those fields and that Scane_Mess.Next has no caller. So the tests reach boss floors by a route that does not exist in play. Whatever NewRun or the floor generation does on arrival to map 1 floor 3 or map 2 floor 1 is reached through an injected state, and a break in the real progression would never show up here.

I'll replace it with a helper that starts a fresh NewRun on a plain StartNamed game. It clears the floor and takes the stairs twice, going down from 1 - 1 and 1 - 2, and then walks to 0, 7 as before. The boosted max HP goes too, because a real new run would not have it. I could add a setter or call Scane_Mess.Next from the test, but that is still a back door. ClearFloor and TakeStairs already exist and act like a player. The cost is a slower setup and a dependence on clearing floors that might be random. I think that dependence is what we want the tests to cover.

TYXC sits on the next map, so its test has to get there through the knight. It uses the knight helper, waits 4 as the codex test does, kills Fall.DuoluoBenshen and takes the knight's stairs. It checks that the "Level" text reads "2 - 1", which pins down that the knight's stairs really lead to the next map, and then walks into the boss room. That changes one assertion. The old test required !beat.duoluoQS, because the knight had never fallen. Now it always has, so the test should only assert beat.tiyinXC.

The knight test and the codex and cabinet test only need their setup call switched to the new helper. Their bodies stay the same. I'm leaving the rest of the assertions alone: the next-stairs object being active after TYXC dies, and game.Errors being empty. Errors picked up along the longer route will fail the tests too, which I want.